The shared UI controls and view constants the app builds on are moving to a new brand prefix across the project. The registered-watch picker overlay, which lists each watch with a check mark on the current one plus a "connect to new watch" row, still refers to the old control, separator, label, line-button, navigation-page and view-constant names. Once the shared types are renamed, this overlay will not build. It needs to use the renamed types. Layout, automation IDs and tap behaviour must stay exactly as they are, because UI tests and users depend on them.

This overlay derives from CasioPopupBase and builds everything from the shared control set. That covers a CasioImage close button, CasioSeparator lines between rows, a CasioLabel title, and CasioSettingLineButton rows made by CreateLineButton and CreateAnotherLineButton. It also uses CasioViewConstants.STATUS_BAR_HEIGHT to trim the client height, and CasioNavigationPage.ContentsAreaMargin inside TopMargin(). The title label sets Ellipsize through the nested enum CasioLabel.CasioLabelTruncate.Tail, so the rename reaches nested type names as well as the top-level ones.

The cause is a project-wide rename of these shared types to a Dordario prefix. The files changing alongside this one show the same pattern. ConnectionGuidanceOverlay now derives from DordarioPopupBase, and its nested font-family enum becomes DordarioLabel.DordarioLabelFontFamily. The model-select and pairing pages switch to DordarioImage, DordarioLabel, DordarioSeparator, DordarioSettingLineButton and DordarioViewConstants. Every reference in this overlay has to follow, including the return types of both row-building helpers and the nested DordarioLabel.DordarioLabelTruncate.

I could keep the old names working with per-file using aliases, or with thin subclasses under the old names. I won't. Aliases would leave half the codebase speaking one vocabulary and half another, and subclasses would add real types that only exist for compatibility. A straight, mechanical rename keeps the code consistent with the sibling files and changes no behaviour. It also needs no judgement at each call site.

One thing I have to be careful about is the theme type. This file declares locals as CasioTheme from App.Model.AppTheme(). In the pairing page's file, though, ICasioTheme becomes IDordarioTheme. ConnectionGuidanceOverlay also still holds a CasioTheme local after its update. So the concrete theme class probably isn't part of this rename step, and I'll leave CasioTheme alone here. Whether that type gets renamed later, and whether its declared type still matches what AppTheme() returns, needs a look at the theme code rather than a guess. The AppTheme constants, GarrezoAppPage.ImageOfWatchModel and SettingsStyle are not prefixed types, so they stay as they are.

Nothing about layout or interaction should move. The close button stays at 15, TopMargin() + 15 with size 16, the separators under each watch row keep their 55 left inset, and the height comment (44 per row plus 1.5 per separator) still holds. The automation IDs keep their values: "ATLabel_Text", "ATLabel_Watch" and "ATButton_Watch" with mAutomationID, "ATLabel_NewWatch" and "ATButton_NewWatch". The click handlers keep their existing logic, so the current watch's row only closes, and the new-watch row still leaves SelectWatch null for the ItemSelected handler.

Beyond this file, every other user of the renamed types has to be updated, or the build breaks. That includes files I'm not touching directly, so a solution-wide search for the old prefixes on these specific type names is needed. A test should first confirm that the project builds. After that, a UI automation run should find the same IDs on this overlay: the title label, one button per registered watch, the check mark shown only on the watch matching BehindWatch, and the new-watch button. With a few registered watches, the list height should come out as the comment's formula predicts, which shows the separator and row types still size as before.